The IszlModulesCTests test for the "Сформировать направления" command in ISZL.DispBaseClientModule fails whenever other test blocks seed more insured. It expects the list to be exactly "Иванов". It should instead check what the command is meant to do: list only insured attached to the user's MO.

At present the test resolves the "Сформировать направления" command from ISZL.DispBaseClientModule, opens it through StandardListForm.Select, and asserts that the list holds exactly one insured whose LastName is "Иванов". That holds only while this block's seed is the only data. Other blocks add their own insured to the shared seed, and the matching test in IszlModulesATests is being loosened for the same reason. So an exact list of last names is the wrong thing to assert. What matters is the filter: every listed INSURED must have its sipActualMoAttachment → sipMo equal to the user's MO, 30000000-0000-0000-0000-000000000001.

I read that path with GetAttribute and a PriteTra.Expression.Path, cast the result to BaseObject, and compare its PrimaryKey. A null-conditional lets an insured with no attachment show up as a mismatch instead of throwing. Assert.All passes on an empty sequence, so I also assert NotEmpty. This keeps the test able to catch the filter dropping everyone, and it still fails if the insured from the other MO leaks in.